The eBay item editor's validation can only report problems that block saving. There is no way to raise a hint that the user should see but that still lets the save go through, and no single summary that counts the errors and warnings and lists them.

Comparing two numeric fields always requires the first to be strictly smaller than the second. Equal values such as 5 and 5 are rejected even on fields where equality is fine. I want to be able to allow equality for chosen comparisons, to have non-blocking warnings, and to get a readable summary of everything found.

Today `validateNumericTextBoxCompare` skips the check when either value is missing or invalid, since that value's own error is already reported. Otherwise it demands `dValue1 < dValue2`, and when that fails it calls `appendMessage` with "… muss kleiner sein als …" and returns false. Every `appendMessage` marks the run as failed. So there is exactly one severity and one kind of comparison, and that is the root of both complaints.

For the comparison I'll add an optional last parameter whose default is strict less-than. That leaves every existing call site unchanged. Inside the failing branch I return true when the caller asked for less-or-equal and the two values are equal. I prefer this to a second, near-identical compare method, because the missing/invalid skip logic stays in one place. Equality uses `==` on `dValue`. I should check its type: if it is floating point, values that look equal in the text boxes could still differ, though values parsed from the same text will compare equal. When the first value is greater, the call still fails in both modes.

For severity I'll keep two lists. Recording an error also calls `appendMessage`, so it fails the run exactly as before. Recording a warning only stores the text and does not fail the run. A summary method returns an empty string when there is nothing to report. Otherwise it starts with a header built from a localized format string taking the error count and the warning count, then adds one "* " line per message, errors first. The header lives in the eBay resources, so a `Validation_GetErrorAndWarningMessages_` entry with two placeholders has to exist there, probably in every language. The form then needs to call the new methods where it wants warnings and show the summary, for example through its message box helper.

Tests should cover these cases:
- Equal values fail by default and pass with less-or-equal.
- A greater first value fails in both modes.
- A missing value still passes in both modes.
- A warning alone does not fail the run, while an error does.
- The summary is empty with no messages.
- A non-empty summary has the counts in the header and errors listed before warnings.